The status line at the bottom of the Route Planner window is too short. When a status message runs to more than a line or two, the text is clipped or runs into the row of help links underneath, so users miss part of the message. The status area should be tall enough to show longer messages in full. The help links should sit below it without overlapping, and the window should grow to fit both.

Right now lblStatus sits at (10, 636) with a size of 740 by 34, so it ends at y=670. The four help LinkLabels are placed at y=674, stepping across by 170 pixels each, and ClientSize is 760 by 700. The status label wraps at 740 pixels of width, but 34 pixels of height fits only about two lines. Anything longer is cut off, and there is only a 4-pixel gap before the links, so status text and links crowd each other. The controls are positioned absolutely and the form is FixedSingle with no maximize, so nothing reflows or resizes. I have to shift things by hand.

I'll grow lblStatus to 50 pixels tall, keeping its top at 636, so it ends at 686. I'll move the links down to 692, leaving a 6-pixel gap above them instead of 4. The client height goes from 700 to 720 so the links have 28 pixels of room below them, up from 26. The layout math is a single fixed offset, so bumps of 16 to 20 pixels that keep a similar spacing pattern are simpler than switching to AutoSize or a layout panel. It also leaves the group boxes above untouched. Nothing above 636 moves. To check it, I'll set a long multi-line status and confirm it shows in full, doesn't overlap the links, and that the links aren't clipped at the window's bottom edge.